The blueprint save dialog and the "overwrite existing blueprint" confirmation no longer build against the current CommonMessageBox.NewBox API. They still pass parameter names the method no longer accepts. Both dialogs should open as before: the save box uses the "BlueprintMessageBox" template, both boxes sort at priority 999 so they sit above other UI, and both can be closed.

The save path calls NewBox with messageBoxName and canvasSortingOrder. The overwrite check calls it with a bare null sprite and canvasSortingOrder. The NewBox overloads now take canClose, onCloseCall, templateKey, uiPause, Mask and Priority, so these named arguments fail. Other call sites have already replaced the old names templete, onClose and name with templateKey and onCloseCall. I'll map messageBoxName to templateKey and canvasSortingOrder to Priority. I'll also pass canClose as true explicitly, because it appears to be a required positional parameter and these boxes must stay closable.

The bare null is a second problem. There is now a short-form overload that takes a string titleSprite and an optional button list. Alongside the Sprite overload, a literal null becomes ambiguous. Casting it to (Sprite)null picks the Sprite overload and keeps "no icon". I'm not adding a string/Sprite shim with the old names, because that would keep two vocabularies alive.

A check should confirm that both boxes build, that the save box is created from the BlueprintMessageBox template so TryGetComponent still finds bsp, and that they render at priority 999. In the overwrite box, Cancel should still call Revive and Confirm should still call Save.